The helper that fills a list control with codes and names from a query lives inside the configuration form. The invoices form and the product selection dialog call it through that form, which ties unrelated windows to the configuration screen. The helper should sit with the other shared routines so every form can use it without depending on the configuration form.

At the moment `ompleLlista` is an `internal static` method on `FormConfiguracio`. It fills a `DataTable` from the SQL through a `SQLiteDataAdapter`. It sets `DisplayMember` to "nom" and `ValueMember` to "codi", then assigns the table as `DataSource`. The configuration form uses it for the VAT types and payment methods. The invoices form and `FormSeleccionaProducte` reach it as `FormConfiguracio.ompleLlista`. That works, but it makes other windows depend on a form class for a data-binding routine. There is already a static `rutines` class with helpers such as `esborraCamps`, so that is the natural home. I'll move the method there and make it `public` to match its neighbours.

I'll keep the body exactly the same, doc comment included, so behaviour doesn't change. In particular, `SelectedValue` is still set from strings. I'm not adding an overload or a connection-less variant, because every caller already has a `SQLiteConnection`. All five call sites must change to `rutines.ompleLlista`, including the ones inside `FormConfiguracio`, which called it unqualified. I should search for any other `FormConfiguracio.ompleLlista` references. A quick check is that each list still shows names and that the saved selection is restored on load.